The StackExchange provider no longer builds against the shared filtering types. Its filter translation still uses the old comparison operator names (Greater, GreaterOrEqual, Less, LessOrEqual) and imports a data interfaces namespace that the provider no longer needs. Because of this, it cannot be listed with the other SaaS providers, alongside Roller and Dropbox, in the registry that maps provider names to types. It needs to compile against the current operator names, with each comparison still turned into the same query parameters, so that users can select "StackExchange" by name.

The provider turns filters on a handful of columns into Stack Exchange query parameters. Vote count and reputation filters add a "sort" parameter, set to "votes" or "reputation", and then a "min" or "max" bound. Creation date filters set "fromdate" or "todate" from a Unix timestamp. Each of these switches has one case per comparison operator, four sections in all: votes and creation date on one endpoint, reputation and creation date on another. Four cases in each of those switches name members that the operator enum no longer has, so the file fails to compile.

The current enum spells the comparisons MoreThan, MoreThanOrEqual, LessThan and LessThanOrEqual. I could put the old names back as aliases on the enum, but it is shared. Aliases would leave two spellings for every comparison, and each switch in the codebase would then have to decide which to match. The cleaner fix is to rename the cases in this provider and leave the enum alone. The mapping is one to one: Greater becomes MoreThan, GreaterOrEqual becomes MoreThanOrEqual, Less becomes LessThan and LessOrEqual becomes LessThanOrEqual. I also drop the Draritix.Data.Interfaces import. I expect CompareOperator now resolves through one of the remaining usings, probably Draritix.Basics or the OData provider namespace, but I will confirm that when it builds rather than assume it.

The real risk in a rename like this is swapping a strict operator with a non-strict one, because that would shift results by one without any error. So I keep each case body exactly as it is. The strict cases for votes and reputation adjust the bound by one, as their comments explain; for example, "less than 100" is sent as max=99. The non-strict cases pass the value through unchanged. For dates, the strict cases keep their note that there is no easy way to exclude a specific timestamp, while MoreThanOrEqual sets "fromdate" and LessThanOrEqual sets "todate". I also need to check that no case is left without a match and falls into the default branch.

Outside this file, the provider has to be added to the name-to-type registry as "StackExchange". Roller and Dropbox go in alongside it. Roller's foreign key definitions also need updating to the current key guarantee and kind members, and another file loses usings for namespaces that seem to have moved. There may be other references to the old operator names elsewhere in the project. A search for CompareOperator.Greater and CompareOperator.Less should find any that remain.

For tests, I want one case for each operator on each filtered column, checking the exact query string. MoreThan on votes with a value of 10 should give sort=votes plus a min that follows the whole-number rule in the comment. MoreThanOrEqual should pass min=10 unchanged. LessThan should give max=9, and LessThanOrEqual should give max=10. Reputation needs the same set of checks. Creation date needs checks that MoreThanOrEqual and LessThanOrEqual produce "fromdate" and "todate" with the right timestamp.

I would also add a check that the registry resolves "StackExchange" to StackExchangeProvider, since that lookup is the whole reason for getting this file to build. Along with it I would include a small guard that each provider in the same batch can still be created by name.